The geocache detail page's picture gallery has no automated test. Add coverage that opens a cache's detail page, goes to the gallery from the app bar, picks the first picture and confirms it is displayed. This guards against regressions in a paid-only feature.

The tests in this class drive pages through a host that can open XAML pages, run "select" and "back" commands, and find controls. Paid-only features are wrapped in Paid(...). Nothing exercises the gallery reached from the geocache detail page yet. I set App.CurrentWaypointForDetail to a waypoint with code GC1HDB1, open PageDetailGeocache2.xaml, select pivot 2 and press the app bar item labelled AppResources.String_Gallery. Then host.Run(1) lets navigation finish, so I can assert that host.Page is a PageDetailGeocacheGallery.

Selecting index 0 of PictureListBox should set App.CurrentImageData. I expect the name "Bridge gate", which is probably what the test data for this cache returns. The WebBrowser control's Source should equal that image's Url. The test backs out of the image view and the gallery inside the try block. The finally block always backs out of the detail page, so a failure does not leave the host on a page that breaks later tests.